The lot page that opens from the name pill shows the lot's name, how many people are there and what the objects are worth, but nothing about what kind of lot it is. The lot file already carries a category, and players should be able to see it from this page as an icon they can hover to read its name. For example, a lot whose category is 1 should read as "Workshop".

UIHousePage builds a small card: the lot name, status text, house value label and a close button at (164, 8). It then takes its position from the lotpage.x/lotpage.y live values and registers itself as the "housepage" layout section. The lot's category is held as a raw number in ucp.Game.vm.TSOState.PropertyCategory. I will cast that number to the LotCategory enum from CYVEFEN.Common.Enum. I will not map numbers to names inside the panel. The icon and the display name come from PellenorLotCategoryInfo, so this page stays consistent with anywhere else that shows a category. The icon becomes a new CatButton, built with PellenorUI.MakeButton at 30 by 30. Its name goes in the tooltip, not a label, which keeps the card small. I give it no explicit position. I expect the housepage layout to place it by name, as it probably does for the other fields, though I should check that the layout actually has a CatButton entry. A category value with no enum member depends on how PellenorLotCategoryInfo handles it, and that needs a look.

The summary comment on the class should mention the category. The test should open the lot page through the name pill in the harness and check two things: the page is visible, and CatButton's tooltip reads "Workshop" for the test lot, whose file has category 1. That confirms the value is read from the VM state and named through the shared info class.